The new system status panel needs the same ConsultaGSM class for the connected module (Telit or others) that the frequency analyzer already chooses. Today only ConfigAnalisadorFreq can make that choice, inside a protected instance method. Without a way to share it, the status panel would have to copy the module checks, and the two copies could come to disagree.

Today carregaModulo in ConfigAnalisadorFreq is a protected instance method. It reads the form's iTCform field, checks the module type in a fixed order (isTelitModule first), and falls back to the base ConsultaGSM. The constructor calls it, and so do the start of a reading and DadosLidos, so each reading picks up the current module type. The new ConfigStatus panel needs exactly this choice on each click of its update button. It holds its own ITCform but has no instance of the analyzer form. I could copy the checks into ConfigStatus or add a subclass, but a copy would drift as new modules are added.

So I'm making carregaModulo internal static and passing the ITCform in as a parameter. It no longer relies on the instance field, and the three existing call sites pass iTCform. Their behaviour stays the same, including the fresh lookup on each reading. ConfigStatus then calls ConfigAnalisadorFreq.carregaModulo(iTCform). I should check that the method body uses only its parameter and no other instance state. A test should confirm that each module type maps to the same class through the static call as it did before, and that an unknown module still gets the base ConsultaGSM.